The CellTextFormatter helper has two public members named `a` and `b`. One tells whether a value is a logical or an error, and the other returns that value's text. Even the class's own doc comment has to refer to them as "(a)" and "(b)". Callers in the CSV writer, the filters and the list validation are hard to read and review. The members should have names that say what they do, with no change in behavior.

Today `a(object value)` returns true when the value is a bool or a CalcError. `b(value, culture)` returns TRUE/FALSE or the error text, and null for any other value. The formatting method further down calls `b` and falls back to other handling when it gets null. Nothing in the behavior is wrong. The problem is that the names tell nothing. Callers write things like `CellTextFormatter.a(value)` and `CellTextFormatter.b(d, exceptParams)`, and the doc comment needs placeholder letters. I'll rename them to `IsSpecialValue` and `GetSpecialText`, which matches the existing `IsText` and the "special value" wording the comments already use. I'll fix the class summary and the internal call to match.

I'm keeping the signatures exactly as they are, including the null return for non-special values. The list validation and the filter code check `text != null`, so that contract must hold. Every caller needs updating in the same change: the CSV writer, the filter value collection, the list validation matching, and the criteria matching. Because the class is internal, a full build should catch any call site I miss. While I'm in those files I'll also rename the single-letter helpers there, such as `CellValueConverter.d` and the `ExtValueReader` ones. No new test is needed beyond the existing ones staying green. A quick test that pins down TRUE/FALSE, the error text, and null for a number would guard the contract.